When a host command such as "tap" or "down" names an object, the press lands on that object's pivot rather than its visual centre. Tiles are now pivoted at their bottom-left corner, so tapping them by name misses. Named taps should hit the centre of the object's rect.

Right now Point resolves a name to the object's transform position, which is the pivot in world space. That worked while UI pivots sat at the centre. The level's tiles, the start tile, the overlay and the highlighter now use a zero pivot so that a tile starts at its time. For those objects the pivot is a corner, and a named tap now falls on an edge or outside the tile. I want the true centre. I take the RectTransform's rect, whose x and y are offsets from the pivot, add half its width and height, scale that by lossyScale and add it to the position. That handles any pivot, not only the zero one.

The cast to RectTransform assumes the named object is a UI element. A named 3D object would throw, so this probably needs a look if anything relies on that case. Rotation is ignored. A test should tap a bottom-left-pivoted tile by name and check that it registers.